The drawing-options class has three boolean switches, `_f36e3_`, `_f36e4_` and `_f36e5_`. Every hit-test and geometry routine reads them to decide whether a shape's scale, rotation and offset are applied. With those names, nobody can tell at the call site which switch controls which transform, and mixing up scale and offset would go unnoticed in review. The fields should have descriptive public names so that each transform toggle reads clearly wherever it is checked. Their meaning, their defaults and the fallback to neutral values must not change.

In this file, each of the three point-testing blocks builds its transform parameters from the options object. The angle is `rotation` when `_f36e4_` is set and 0 otherwise. Both scale factors come from `factor_x`/`factor_y` under `_f36e3_`, else 1. The origin comes from `offset_x`/`offset_y` under `_f36e5_`, else 0. The comments on the fields spell out the intent: `_f36e3_` is about scaling by print scale, `_f36e4_` about rotation direction, and `_f36e5_` about the view offset. That makes ApplyScale, ApplyRotation and ApplyOffset the obvious names. While I'm in the options class, `_f36eb_` (-1 default) becomes LineThicknessOverride and `_f2267_` (STY_NO_VALUE default) becomes LineStyleOverride. Their use sites probably need updating too and still need a look.

I'm renaming the fields themselves rather than adding wrapper properties over the old names. Keeping both would leave two spellings for the same switch, and the point is that readers see only the meaningful one. They stay public bool fields initialised to true, so nothing changes at runtime, whether the options are set through initialisers or plain assignment. The pairing between each flag and its values has to stay exactly as it is: both scale axes hang off one flag, both offset axes off another, and the neutral values stay 0, 1 and 0.

Every reader has to move at the same time. That includes the other shape and component graphics files with identical ternaries, and the connector search code, which temporarily overwrites `_fdcd_`, `_fdce_`, `rotation`, `_f247_` and `_f248_` when a flag is off. Anything that sets these options, such as print or export setup, also needs a search, because a missed reference simply won't compile. For a test, I'd hit-test a scaled, rotated and offset shape with each flag toggled in turn. Each result should match the identity fallback for that transform alone, and the output should be identical to what it was before the rename.